The advanced integration settings dialog has three related faults. When it opens, the timeout box does not show the saved timeout. Changing the timeout converts the value through a string round-trip, which is fragile. Applying basic-auth credentials looks for an existing Authorization header in the wrong place: it checks the saved settings rather than the headers currently being edited, and it uses the parent form's data objects, which are null for a top-level dialog. The dialog should show the stored timeout, save edits reliably, and find the Authorization header the user is actually editing.

When the dialog loads the settings, it fills the URL, the body and the verbs but never sets timeoutSpinEdit, so the spin box ignores AdvancedSettings.TimeoutSeconds. I'll assign it alongside the other fields. The change handler runs int.Parse on timeoutSpinEdit.Value.ToString(). That is indirect and probably depends on culture if the value is ever formatted with a decimal separator. A direct (int) cast of the Value is simpler. I'll check that the spin edit is configured for whole seconds so that truncation never drops anything. Setting the value during load will probably fire EditValueChanged, which just writes the same number back. That is harmless.

For basic auth, GetAuthorisationHeaderIfPresent currently receives AdvancedSettings.CustomHeaders. The grid edits _customHeadersBindingList, so headers the user has just added or changed are missed. It also receives the ParentForm's DataObjects, which are null when the dialog is top-level, and resolving a header key throws on null. I'll pass _customHeadersBindingList.ToList() and this form's own DataObjects, with an empty array as the fallback, rather than keep reaching through ParentForm. A test should load settings with a non-default timeout and check the spin value. It should also apply basic auth with an Authorization header present only in the grid list and confirm it is found, and run with null DataObjects to confirm nothing throws.